When the samples list in the Resultados screen loses its selection, the results grid and comments keep showing the last sample, because the selection handler never hears about an empty selection. Stale data stays on screen. Clearing the selection should clear that display.

Right now `Call` invokes a selection handler only when the item is an instance of the handler's first parameter type. `IsInstanceOfType(null)` is false, so a null item, meaning nothing is selected, is always dropped. That is why `OnMuestrasListBoxSelected` never runs on an empty selection, and `SelectedMuestra` and `AllowDeleting` keep their old values. I don't want every handler to start receiving null, since others probably cast the item without checking. So I make it opt-in. A null item goes through only when the first parameter has a default value, and an item of a different type is still not passed on.

On the presenter side, `OnMuestrasListBoxSelected` gets `item = null`, and its comment says that an empty selection clears the grid and comments. A test should check three things. A null item reaches a handler whose parameter has a default value. It does not reach one without a default. A mismatched type is still skipped.